Running the expenses list step loads the report query and its totals, but the grid on screen does not pick up the new rows and the record count is not refreshed. The user sees stale data until something else redraws the grid. Running the step should show the freshly loaded list and its count.

Right now RunStepI lives in the other partial file, next to CanRunStepJ, and its only action is to cast the form to frmWeldaLioMain and call LoadExpensesReport. That runs the query with its totals. Nothing afterwards pushes the results into the grid, so the displayed list and its count stay as they were. ApplyGridChanges already exists on the form and is what applies pending grid state. Calling it right after the load is the smallest fix. Changing LoadExpensesReport itself would be riskier, because it may have other callers that do not expect a redraw, and I still need to check for those.

I am also moving RunStepI into the partial file that holds the other step runners, such as the one calling RefreshWeldaLio, so the step sequence reads in one place. Its NoInlining attribute and its signature stay the same. Because it is a method on a partial class, the old copy has to be deleted, or the class ends up with a duplicate definition. A test should run step I on a form and then check that the grid holds the loaded expense rows and that the count matches them.